When the converter translates C++ destructors to C# finalizers, it puts an access modifier such as public or internal in front of them. C# rejects access modifiers on finalizers, so the output does not compile. Destructors should come out with no access modifier.

Today the block that adds access modifiers runs whenever modifiers were not already handled, were not suppressed, and the current method is not Main. Orphaned methods get public. In the globals class, static methods get internal and the rest get public. Nothing in that check looks at destructors, so a translated finalizer picks up a modifier and the generated C# fails to compile. There is already an isDestructor flag in scope, so the fix is to add it as one more exclusion in that same condition, next to the Main check. Stripping the modifier after it has been added would be more fragile. I will also update the comment to explain why destructors are skipped.

Nothing else needs to change unless some other path adds modifiers to destructors. That still needs a look. Tests should cover a class destructor, and an orphaned one if that case is possible, and check that the output has no access modifier. They should also check that ordinary methods and Main behave exactly as before.